The V100 drive's test suite does not cover two behaviours. The first is writing a string variable and reading it back. The second is refusing a value outside the parameter's limits. The NXP drive tests also do not check that an out-of-range value is refused. Right now a regression could let a string write get lost, or let an over-limit frequency reach the simulated drive, and no test would fail. I want tests that show a string round-trips through the drive uncached. They should also show that both drives refuse an out-of-limits maximum frequency with their own error and leave the stored value unchanged.

The V100 tests cover memory variables by module, table and row and by name, power unit variables, and three refusals: unknown, read-only and wrong size. The NXP tests refuse only an unknown variable. Nothing exercises a String251 value or a value that is correctly sized but outside the parameter's limits. The limits case matters most, because it is the one a drive has to police by value and not by shape.

For the string round-trip I use the drive-name variable at 301/80/7. I create a value of IecDataType.String251 and set it to "Pump 2". I call RemoveVariableValueFromCache before reading back, because otherwise GetVariableValue could simply return the cached value and the test would prove nothing about the drive. The write changes the shared fixture's profile, and the fixture is shared through IClassFixture and the collection. So the finally block restores the entry to V100Profile.DriveName before disposing the connection. That keeps other tests independent of ordering.

For the limits case I extend the existing V100 refusal test rather than adding a separate one, since it already holds a correctly typed value for MaxFrequencyRow. I set 40000 as a double and expect ServiceError.ParameterOutOfLimits. On NXP the same attempt on MaxFrequencyIndex should give ServiceError.ValueIsOutOfRange. The two drives report the condition with different errors, and the tests pin each one exactly. On both drives I also check that the profile still holds 5000, so a refusal that still writes through would be caught. I rename both test methods to name all the refusals they now cover, and I update the class summaries.

These tests assume the simulated profiles enforce the limits and return those specific errors. If they do not yet, the profile simulation needs to change in the other files, and that still needs a look. The stored 5000 is the default I expect for max frequency in both profiles. If a test earlier in the run changes it without restoring it, the assertions will break, so that ordering is worth checking.